The test that opens the updates popup from the title icon only checks that the popup appears. It then dismisses it through the popup navigation service directly, so nothing shows that the popup's own Cancel button actually closes it. I want the test to verify that the user-facing close path works.

Today the test taps the icon's TapGestureRecognizer and waits with Eventually until the last entry on PopupNavigation.Instance.PopupStack is an UpdatesV. It then calls PopAsync on the host thread, which is only cleanup. Because it skips the popup's own button, a broken Cancel handler would go unnoticed. I'll find the Button whose Text is "Cancel" among the popup's descendants, using Single so that a missing or duplicated button fails loudly. Then I'll cast it to IButtonController and call SendClicked on the host thread, the same way the tap is simulated.

Closing is probably asynchronous, so an immediate assertion could be flaky. I'll wait with Eventually until the stack no longer contains that popup instance, then assert DoesNotContain. Checking for that specific instance avoids depending on what else might sit on the stack. The test should pin down that clicking Cancel removes the popup.